The SeltaVik group page fails when it runs under Mono. Its token request is a bodiless POST, and the server rejects it with HTTP 411 (Length Required). The token and call-log endpoints, including the credentials inside the token URL, are also hardcoded in the page. The call should work under Mono, and the endpoints should be changeable per deployment without recompiling.

Today the page builds `httpWebRequest1` straight from a literal token URL. That URL carries the grant type, client id, secret, username and password as query parameters. The code sets ContentType and Method to POST and writes no body. On .NET such a request goes out with Content-Length: 0. Mono omits the header entirely, so the server answers 411. I want to set `ContentLength = 0` explicitly on `httpWebRequest1`. That fixes Mono and is harmless on .NET, and it is simpler than writing an empty request stream. I'll leave a short comment explaining why, so nobody removes it as redundant. `httpWebRequest2` probably writes a JSON body later, which should give it a length already, but that needs a look.

While I'm here, I'll read both URLs from AppSettings as `SeltaVikTokenUrl` and `SeltaVikCallLogUrl` instead of embedding them. The config file has to gain both keys. If a key is missing, WebRequest.Create gets null and throws, which the surrounding code may or may not catch, so that also needs checking. A test should confirm that the outgoing token request carries Content-Length: 0 and that both requests go to the configured addresses.